The scripts don't compile. The touch handler for Baz and several other button handlers that derive from ButtonClicked (the keyboard, the unlock keyboard and the answer-call button) mark their methods as overriding base methods. The base class doesn't appear to provide any of them, so the compiler stops the build. I'd like these classes to compile again and behave exactly as before: same gestures, timings, mini-app launches and keyboard animations. Their methods should stay open for further specialisation, the way the other Baz scripts leave theirs. Until this is fixed, nothing in the project can be built or played.

In the touch handler that extends ButtonClicked, every public method is declared with `override`. That covers `waitAction`, `Update`, `SetStandByTime`, `StandBy`, `TouchSingolo`, `TouchDoppio`, `TouchProlungato`, `OpenMenu`, `StartApp`, `StartMeteo`, `StartSveglia`, `StartKarate`, `StartBazAm` and an empty `Main`. The bodies do the real work. `waitAction` stamps `standByTime` and waits 0.4 s. `Update` fires the prolonged touch once the first press has been held past 0.8 s. The Start methods look up or instantiate the mini-apps. A C# `override` only compiles if a matching virtual, abstract or override member exists higher up. ButtonClicked is probably a thin shared base that declares none of these, so each of these declarations is a compile error.

The same pattern shows up in the sibling subclasses. The two keyboards declare `SearchTouch`, `OpenMeteo`, `CloseMeteo` and `Main` as overrides. The answer-call button does the same with `Awake` and `Rispondi`. These are methods specific to each subclass, not a contract the base class defines. That tells me the fault lies in the modifier, not in a missing piece of the base class.

I'll make each of these methods `public virtual` instead of `override`. That declares the method on the subclass itself. It stays open for a further subclass to override, which matches how the newer Baz scripts, such as GestoreAnimazioniBaz, expose everything as `public virtual`. The obvious alternative is to add virtual stubs for all of these to ButtonClicked. I'm rejecting it because the base would then collect the union of unrelated method sets: keyboard `SearchTouch`, telephone `Rispondi`, Baz gestures and so on. Every other button would inherit meaningless no-ops. Dropping the modifier altogether would also compile, but it would close off subclassing for no gain.

There are two edge cases I still need to check. First, if ButtonClicked does declare any of these names, for example `Update`, `Awake` or `Main`, as virtual, then `virtual` here hides the base member. The compiler warns about that and it changes dispatch for calls made through a ButtonClicked reference. I'll grep the base and any callers that hold a ButtonClicked. Second, Unity finds `Update` and `Awake` by name, whatever their modifier, so those keep running each frame and at load. The coroutines (`waitAction`, `StartMeteo`, `StartKarate`, `OpenMeteo`, `CloseMeteo`, `Rispondi`) keep their IEnumerator signatures, so they are probably started the same way as before. Any start by string name, like the `InvokeRepeating("SearchTouch", ...)` the keyboards already use, is unaffected.

The same edit has to be made in every ButtonClicked subclass that uses `override` this way, not just this file. I'll search the project for `override` in classes deriving from ButtonClicked, so the build doesn't just move on to the next error. Method bodies stay untouched: the `standByTime` stamps, the `numberOfClick` reset in `TouchProlungato`, the `CanIOpenMenu` guard in `OpenMenu`, and the `SvegliaAll(Clone)` lookup in `StartSveglia`.

For verification, the project should compile with no "no suitable method to override" errors and no new hiding warnings. Then I'll check by hand in the Base scene that the gestures behave as before. A single tap should react after the 0.4 s wait. A double tap should trigger the double-touch reaction. A hold should fire the prolonged touch exactly once after 0.8 s, not every frame. Opening the menu and starting the mini-apps should still work. The keyboards should still slide in, and slide out on close.